Nothing pins down how labels are turned into printer image data today: which bit value means black, how many bytes make up each row, and what fills the rest of a row. A regression in any of these would print inverted or skewed labels without any failing test. That behaviour needs to be locked in.

MonochromeBitmap.ToBits turns a Bitmap into the raw bytes sent to the printer, but no test in LabelOutputTests checks its output at the byte level. Three things matter. A black pixel should be a clear bit and white a set bit. A row carries only whole bytes of pixels, so at a width of 10 the last two pixels fall away. Each row is padded out to a 4-byte stride with white. Rather than build a full label through LabelPrintJob, I call ToBits on a tiny hand-drawn bitmap so each expected byte can be worked out by hand.

The bitmap is 10 by 2, cleared to white, with a black 3-by-2 rectangle on the left. Each row should then read 0x1F: three clear bits, then five set ones. Three 0xFF padding bytes follow. Using two rows shows that the padding repeats per row and is not only added at the end. Because the width is not a multiple of 8, it also covers the dropped partial byte. The test needs no other code change.